The lobby's rate-us button appears for every player who hasn't rated this version, even if they have never been asked to rate. It should stay hidden until the review prompt has actually shown (for example after a big win). Once asked, it should replace the hourly bonus timer, reopen the rating prompt when tapped, and disappear after the player declines permanently.

Right now ReviewButtonLobby.ShouldShowButton only checks that a PersistedDataLog exists and that stopPopUpReviewThisVersion isn't the current AppVersion._VersionNumber. A fresh player therefore sees "RATE US" before ever being prompted. I'll also gate it on lastReviewAppTime differing from DateTime.MinValue, which probably marks that the review screen has shown. That reuses state the log already keeps, so no new flag is needed. The button also needs a ButtonClicked that calls UiManager.instance.ShowReviewScreen(false) so tapping it reopens the prompt. The button is hooked up in the prefab, which still needs a check.

The test starts InLobby and forces ShowReviewScreen(true) as if after a big win. It then taps Later and asserts that Bonus/Review reads "RATE US" and that Bonus/Store/Timer is absent. Tapping Review should bring back the "Enjoying the game? Please rate us!" message. Tapping Never should remove the review button and bring the hourly timer back, matching a 00:1x:xx pattern. The un-asked case is already covered by HourlyBonusCountsDownThenPaysOnce, which expects the timer, so that test must keep passing.